The capture screen tests for the ordinary grade only exercise group C67 of subject 1234 with two partials. Averaging two grades always gives whole or half results, so the tests never check an odd count of partials or an average that falls on a whole grade. They also never check a student who is approved only because a third partial is counted. The group should be treated as having three partials, with the expected averages, the missing-partials warning and the kardex contents updated to match. Both the regular and the laboratory capture screens should be covered.

Today the helper `Abrir` builds `FCapturaCalificaciones` with 2 as the number of partials, the value after the `"7-8", 1` arguments. The ordinary-capture test clicks `b_calcular` and expects half-point averages: "08.5" for the first row, "09.5" for the third row, and a kardex of "100001 08.5 A,100002 06.5 A,100003 09.5 A,100067 05.5 R". The summary comment also says the group has 2 partials. With only two grades, the calculation never meets a three-way sum, and every average ends in .0 or .5.

I want the tests to describe a three-partial group. So `Abrir` passes 3, and the summary reads "3 partials". The expected results become three-grade averages. Row 0 is the average of 8, 9 and 10, giving "09.0". Row 1 is the average of 6, 7 and 5, giving "06.0". The kardex string becomes "100001 09.0 A,100002 06.0 A,100003 09.0 A,100067 06.0 A". Student 100067 is the useful case here: it moves from 05.5 and R to 06.0 and A, so the test now checks that the third partial can change the status saved in `estado_materia`. I check row 1 instead of row 2 because the 6, 7, 5 case gives an uneven set of grades that still averages to a whole number.

Student 100004 is still incomplete. The warning containing "NO tienen TODOS los PARCIALES" should still appear, and row 3 should stay blank. I rename that assertion's message to "le faltan parciales", because with three partials the student may be missing more than one.

I could have added a second group with three partials and kept C67 at two. That would mean new fixture rows, and the two-partial half-point case is not what I'm after. Changing the single C67 fixture keeps one dataset for both screens. The laboratory test module for `FCapturaCalificaciones_Laboratorio` needs the same switch to 3 partials. Its expectation for 100002 becomes "06.0" both on screen and in the kardex, and it should still check that the saved cell becomes read-only. The seed data for C67 probably has to gain a third partial for each student, and leave 100004 incomplete. I still need to look at that setup code, and at any other tests that rely on two partials for this group, such as the one that hides and shows the partial columns.

The tests should pin down four things. First, the average shows in the zero-padded one-decimal form like "09.0". Second, each row averages over all three partials. Third, a student missing any partial gets no grade and triggers the warning. Fourth, the kardex stores the new grades and statuses once both dates are checked and `b_guardar` is clicked.